Paragraph, the text layout class, cannot be built or used as it stands. It refers to a Character type and its nested Desc, with fields y etc., but the per-glyph class in the project is FontCharacter with a nested CharInfo and posX/posY. Beyond that, the description's font and shadow_pos and the paragraph's own desc, character and current lists are never allocated, so calling Setup on a freshly made Paragraph fails on null. Paragraph should compile, work straight after construction, and lay out line feeds, wrapping and alignment correctly.

Right now Paragraph makes one glyph object per entry in current, builds a Character from each Character.Desc, and in the vertical-alignment pass it shifts each entry with current[index].y. None of that matches the glyph class, which is FontCharacter: its constructor takes a FontCharacter.CharInfo plus a FontSetting, and its position fields are posX and posY. So I am renaming the types and changing the y adjustment to posY. I am not adding a compatibility alias, because nothing else should be using the old names.

The null problem comes from field declarations that have no initializer. Desc.font is readonly, and its doc comment says shadow_pos needs at least two elements and that Copy writes into the existing array. That means shadow_pos has to exist before anything copies into it, so float[2] is the right size. The readonly desc, the character list and the current list are the same case. Setup calls desc.font.End(), character.Clear() and current.Count, and all of those dereference the fields. I am initializing the fields where they are declared instead of in a constructor, because readonly fields are simplest that way and every construction path gets them. I still need to check the other callers of Desc to see whether any of them already assign font.

A test should build a Desc with a real font and a box size, run Setup, and read current back through reflection. It should pin down four things. A line feed starts a lower line at the same left x. A box too narrow for the text still puts one character on each line. Right alignment makes the last glyph's x plus its width land on the right edge. The line feed is not stored as a separate glyph.